When a user enters a wrong Concur user name or password, or a refresh token that Concur no longer accepts, the expense model's token form fails with an unhandled web error. It should simply be told that no token came back. The form calls into this class, and a refused logon is an ordinary outcome, so it should not surface as a crash. The invoice side needs the same behaviour.

Today the logon method in ExpenseEvents builds a ConcurToken, hands it to ConcurRequests.Logon and returns it. RefreshToken calls ConcurRequests.GetRefreshedToken and wraps the resulting tuple in a new ConcurToken. When Concur answers with an HTTP error, the call throws a WebException, and nothing here catches it. The exception goes straight back to the calling form. I want a refusal to come back as null, which the form can check. I'll catch only WebException whose Status is ProtocolError, since that is the case where Concur actually answered and said no. Timeouts, name-resolution failures and other transport faults are real errors and should still propagate. A bare catch would hide those.

For the refresh path I have to declare the Tuple<string, DateTime> before the try so it is still in scope for the return. That needs System and System.Net imported. The class summary should say null is returned on refusal. InvoiceEvents has the same two methods and gets the identical treatment so both products behave alike. Callers of both classes probably need checking for null handling. A test should make Concur return an HTTP error status for logon and for refresh and assert null. A non-protocol failure should still throw.